Saving a credit application fails or stores wrong data. After checking for an existing record or fetching the next number from the generator, the next statement on the same command often breaks because the previous read is still open. Also, the archiving flag lands in the database as a character code instead of 1 or 0, so archived filters misbehave. Saving should run cleanly, and archiving should store exactly 1 or 0.

In the save paths, the code opens an FbDataReader `dr` on `Polecenie`. In two places it checks whether a matching row exists and, if so, returns `Wynik` with the first column. In the number-building path it reads `gen`. Then it clears `Polecenie.Parameters` and runs the next statement on the same command. The reader stays open at that point. The Firebird provider probably refuses to re-execute a command, or misbehaves, while its reader is still active. The fix is to close `dr` as soon as it is consumed: after the existence check, and right after `gen` is read, before the number string is built. I prefer an explicit `dr.Close()` at those points over restructuring into separate commands. It is the smallest change, and it matches the reader closes being added elsewhere in the controllers.

The `@ARCHIWIZACJA` parameter is typed BigInt, but the ternary yields the chars '1' and '0'. A char converts to its numeric code, so 49 or 48 is stored rather than 1 or 0. Using integer literals fixes this. A test should save an application that takes each save path, including the one that reads the generator, and confirm that no exception occurs. It should also check that the generated number has the form gen/product/unit/year. Finally it should check that ARCHIWIZACJA reads back as exactly 1 for true and 0 for false.